The prestamo test in AccountingCuentasTests tidies up leftover loans for the test entity through the model layer. It loads each prestamo and its lines as objects and calls Delete on each one. That ties test setup and teardown to model loading and deletion behaviour that is not under test, so the cleanup is fragile. The cleanup should remove all loans and loan lines for the test entity directly, so the test depends only on what it actually checks.

Right now setup calls prestamo.FillListByEntidad(ENTIDAD, cn) and runs p.Delete(cn) on each loan. Teardown walks p1.lst_PrestamoLinea and deletes every line before p1.Delete(cn). Both paths rely on the model's loading and deletion logic. That logic probably does more than a plain delete, such as loading children or recalculating. It may also not cascade to prestamo_linea, so a loan that still has lines from an earlier failed run could refuse to delete. Cleanup like this should not be able to make the test fail, or pass for the wrong reason.

I'll use the existing Ejecutar helper with parameterised SQL instead. In setup I first delete prestamo_linea rows joined to prestamo where entidad_id matches ENTIDAD, and then the prestamo rows. Doing the lines first avoids foreign-key trouble. In teardown I delete the lines by prestamo_id = p1.id and still call p1.Delete(cn), so the model's own delete of a line-free loan stays covered. The JOIN delete syntax is MySQL-style. That should match the ?p0 parameter convention, but I should confirm that Ejecutar binds p0 the way I expect. The assertions on v_ImporteCuota and v_PrimerInteres stay the same, and the test should still pass when it is rerun after an interrupted run.